The utility helpers and the countdown panels are harder to read than they need to be. There are misleading local names, needless temporary reassignments, and a misspelled method name, "HindSuccessfullyImage". I want this tidied so the code says what it means and is easier to maintain. Every behaviour stays the same, including the countdown text and the timed hiding of the success image.

In the helper class, ForeachEnum calls its loop variable "type" when it actually walks enum values. GetHourTimeFormat and GetMinuteTimeFormat reassign the parameter from Substring only to return it. FindNum keeps an opaque "temp" and a "result" local that exists just to be returned. I'll rename to values/value and powerOfTen and return the expressions directly. The arithmetic, including the integer division and the Substring(0, 8) and Substring(3, 5) bounds, stays exactly as it is. Callers see identical results, and edge cases such as strings shorter than those bounds throw just as before.

The countdown panels build the TimeSpan text through a chain of throwaway reassignments. That collapses to timeSpan.ToString().Substring(3, 5). One panel uses the string "HindSuccessfullyImage" with Invoke and CancelInvoke. Because those calls look the method up by name, I have to rename the method and both strings together, or the image would silently never hide. A quick check is to confirm the success image still plays "PlayBackwards" after 2 seconds and that the countdown text is unchanged. Other call sites of these helpers probably need a glance, but the signatures don't change.